The enterprise-library download and image-viewer addresses in this bidder are fixed to the platform's host. A region can name its own 企业库地址 in its add-in JSON, but that address is ignored. When a region names one, the bidder should talk to that server and keep the platform's paths.

At the end of the config setup, config.DownData_ServerURL and config.ImgViewer_ServerURL are set to hard-coded URLs, for example the image viewer's "https://briralin-portal.example/gfmweb/#/showImMirror?". ServiceManager.Region.企业库地址 is never read, so a region with its own enterprise-library server can't be served. The other bidders need the same fix, and the ComnBidderV5 and RenroNor helpers get matching changes. After the existing assignments, when 企业库地址 is non-empty, I swap only the scheme-and-host part. I take the trailing slash off the region address and append each URL's path from the first '/' at or after index 8, which is past "https://".

I use Region?. because Region might be null here, and that should be treated as "no override". Rewriting the final URLs, instead of building them from a base the way RenroNor does, keeps the current per-branch choices untouched. A test should check that an empty or null address leaves both URLs unchanged. It should also check that an address with or without a trailing slash yields host + "/gfmweb/#/showImMirror?" with no double slash.